The simulator still uses the old, long-winded names for PLC state, clock, control-character, queue-status and connection-status values. They do not match the shorter names the shared definitions now use, such as Stop, Run, Off, Clock1S, ENQ, CR and COMPLETE. The same clock was also known by several names in different places, so it was hard to tell whether two call sites meant the same thing. The simulator should use one consistent name for each value and still build, without any change to how it behaves toward WindLDR or attached devices.

This class tracks the simulated PLC's mode in m_ePLCState. It resets it to the stop state on construction, reset and watchdog. It sets it to the run state when the scan starts and to the power-off state when power is cut. Many entry points check first whether the state is power-off: ReadNByteData, WriteOneBitOperand, WriteNByteData, GetFirmwareVersion, GetPlcTypeCode, ClearOperandData and the timer/counter and status readers. All of them use EnumPLCState.STOP, RUN and POWER_SUPPLY_OFF. The clock bits M8121–M8123 come from periodicClock through ALTERNATIVE_CLOCK_0_5_SEC, _0_05_SEC and _0_01_SEC. The maintenance receive path recognises ENQ_FIRST_DATA_REQUEST and CR_ENTER and moves the queue between RECEIVING_DATA_INPROGRESS and RECEIVING_DATA_COMPLETED. The serial setup rebuilds simSerialConnection when its status is FAILED.

What is wrong is naming, not logic. The shared enums are settling on short names: Stop/Run/Off, Clock1S/Clock100Msec/Clock10Msec, ENQ/CR, COMMUNICATION/COMPLETE and Error. The clock enum is the worst case. The same three clocks appear as ALTERNATIVE_CLOCK_*, DRAG_500M/50M/5M and CLOCK_*_SEC in different files, so a reader cannot easily tell that the simulator's GetClockState and the clock-period code mean the same clock. I rename every reference in this file to the canonical member. The neighbouring files get the same treatment: the clock-period mapping, the SR bit code, the user-protocol queue statuses and the serial connection statuses.

I could keep the old names as extra members that alias the new values and switch over gradually. That would leave exactly the ambiguity I want to remove. It would also be fragile in switch statements like the one in GetClockState. A switch that names two aliases of one value will not compile, and a switch that uses old names in one place and new names in another hides the duplication. A clean rename is simpler and lets the compiler find every stale use.

The real risk is changing meaning by accident. Several of these values are compared with raw data. rcvBuff[0] is compared with (int)CtrlChar.ENQ, and the maintenance parser casts each incoming byte to CtrlChar. ENQ and CR must therefore keep exactly the byte values the old members had, or the simulator will stop recognising requests. The same applies to the queue status constants. In the user-protocol code a status is ORed into a register word that WindLDR reads back, so COMMUNICATION and COMPLETE must keep the old numeric values. The clock mapping needs care too. M8121 must still follow the slow clock, M8122 the middle one and M8123 the fast one, and the clock-period switch must still give 500000, 50000 and 5000 for them. One existing call in the SR bit code uses a 0.02 s clock that now maps to Clock10Msec. That probably deserves a second look, but I keep the mapping as the consolidated enum defines it.

ConnectionStatus also changes: FAILED becomes Error, Online/Offline become Connected/DisConnected, and Disconnecting becomes DisConnecting. The busy-wait in ReadCommPort and the close sequence depend on these states being distinct values. I have to check that the renamed members stay distinct and that any status-to-text code elsewhere is updated. Other callers of EnumPLCState and EnumClock outside these files, such as monitor screens, probably need the same rename.

Tests should pin down behaviour that a wrong mapping would break. After a run request, the status response's first character is '1'. Every guarded read and write returns false, or does nothing, after power-off. GetClockState returns M8121/M8122/M8123 for the three clocks respectively. The maintenance parser assembles a frame that starts with the ENQ byte and finishes at the CR byte. A serial connection whose status is Error is recreated before the port is set up.